The recharge window's code is hard to follow because of its field names. The backing delegate for the recharge event is called `mc`. The two strings that remember the last accepted text of the recharge amount and gift amount boxes are called `str1` and `str3`, and their comments have to explain what they are. The amount checks also call `ToString()` on `Text`, which is already a string. I want these names to say what they hold and the needless calls gone, so the window is easier to maintain. Its behaviour must not change.

Today the window keeps its `RechargeEvent` subscribers in a private `RechargeHandler` field named `mc`. The add and remove accessors combine into it and remove from it. The success path calls `mc(true)` and then closes. The `money_TextChanged` and `songmoney_TextChanged` filters use two public strings, `str1` and `str3`, as the last accepted text for each box. When the new text has anything other than digits and dots, or more than one dot, the filter copies the saved value into `moneystr`, clears the box, writes the saved value back and moves the caret to the end. Otherwise it stores the new text. None of the three names says any of this, so the doc comments have to carry the meaning.

The fix is a rename. I'll call the delegate `rechargeHandler`, and the two strings `lastMoneyText` and `lastSongmoneyText`, so each string names its box. The comments that mention these fields have to follow: the note above the invocation, the "copied first" note in the money filter, and the summaries of both filters. Otherwise the comments will point at names that no longer exist. The sibling payment dialog is getting the same treatment, with its `str1` becoming `lastMoneyText`, so this name lines up with it.

The four validation blocks each run `Regex.IsMatch(money.Text.ToString(), ...)` and the same for `songmoney`. `Text` on these boxes is a string, so `ToString()` does nothing. I'll drop it in all four blocks. I'm leaving the duplicated pattern where it is. Pulling it into a shared field is tempting, but it touches more lines than the cleanup needs, and keeping each block as a plain edit makes it easy to confirm the checks are unchanged.

The invocation in the success path stays a direct call, with no null check added. I'm keeping the comment that says a caller must subscribe before a charge can succeed, because the call still has no guard. That is a behaviour question and belongs in its own change, not in a pure rename.

The two strings are public, so something outside this window may still read or write `str1` or `str3`. I need to search the project for those names on this class before renaming. The same goes for any XAML or code that reaches `mc` through reflection, which is unlikely for a private field but cheap to rule out. The re-entrancy the "copied first" comment describes must keep working after the rename. Clearing `Text` runs the handler again with an empty string, which overwrites the saved field, so the local `moneystr` copy has to stay ahead of the clear in both filters.

Tests should fix the behaviour in place, not the names:
- The amount pattern still accepts values such as "12", "0", "12." and "12.50", and still rejects "012", "1.234" and an empty box. Each case should show the same message it shows today.
- Typing "12.5" and then a dot still leaves "12.5" with the caret at the end, and a letter reverts the same way.
- The two boxes keep separate saved values.
- A subscriber to `RechargeEvent` receives true once on a successful charge, and unsubscribing through the remove accessor stops it.